When the chocobo power is replayed, for example for a remote player, its target block can have no block object behind it because that row may be gone. The landing break then fails on a missing reference. The replay should finish landing without error and skip the break.

At the end of the landing coroutine in ChocoboComponent, after the yields, the code calls BreakBlock on lastTargetBlock.mBlock unconditionally. It passes whether PlayersManager.instance.player is this player, along with CHARACTER type, MEDIUM size, the ALL_OBSTACLES_AND_ALL_ENEMIES force, range 1.5f and an effect. For the local player the target is probably live. For a replayed power, though, the row holding that block may already have been removed by the time the landing completes. In that case mBlock is null and the call throws a null reference, which breaks out of the coroutine.

The smallest fix is to guard the call with a null check on mBlock and leave the arguments unchanged. The local flag still separates a local break from a remote one. I could try to re-resolve the block instead, but if the row is gone there is nothing to break, so skipping is correct. A test should replay the power with a target whose mBlock is null and check that the coroutine completes without an exception and without calling BreakBlock. A second test should check that a present block is still broken with the same arguments.